The PLA33 flash download needs the device's flash block map: which blocks of 0x20000 bytes are bad and must be skipped, and the three page addresses, one of which is sent when the flash is cleared. Today there is nowhere to keep this map. When the map read from the device is missing or not valid, the download should read the whole flash, send no page address, and record why the map was not used.

There is no type yet that carries this block map. The routine that reads the device's info area (probably Pla33ReadInfoBlocks) has nothing to fill in. I want a small [Serializable] class, Pla33FlashInfo, next to the other device types in this namespace. Marking it serializable lets it cross the remoting boundary by value, the way DeviceOnlineInfo does. It holds the device Guid, Page1 to Page3, and a list of bad-block start addresses as uint. The list is created in the constructor and has a private setter, so callers never meet a null list and cannot replace it.

For a map that is missing or not valid, I add AddDefaultBlocks. It clears the bad blocks and zeroes the three pages, so nothing is skipped and no page address is sent. ErrorText stays null when the device's map is used; otherwise it holds the reason. The download and flash-clear code still needs a look to make sure it treats a zero Page3 as "send nothing". A test should pin down four things: a new object has an empty list; AddDefaultBlocks clears blocks that were added before and zeroes every page; ErrorText stays null on the normal path; and the object survives a serialization round trip.